When a live video is paused and the HAL is then asked to switch that video to high bandwidth, the result is not yet pinned down by a test. The wanted outcome is that the video returns to the Live state and the display reconnects to the full-rate stream, so pausing and then changing bandwidth never leaves a blank or frozen display.

The test file already covers live display, pause and playback. It has no case where a bandwidth change arrives while the live video is paused. Pausing probably drops or halts the display's connection. A later call to BandwidthSetHigh could then just record the new bandwidth and leave the display disconnected. Or it could leave the state at paused. I haven't checked the HAL code path for this, so the test should state the expected behaviour directly. The existing test class helpers are enough for it, so only the test file changes. If the test fails, the HAL's bandwidth handling for paused video needs fixing.

To make high bandwidth mean something, I give video input 1 a decimated stream at 15 fps. That way low and high bandwidth map to different streams. I push the config through _recorder.Configuration, then call HalShowLive(1), LiveVideoPause and finally BandwidthSetHigh. The test checks that video.State is VideoState.Live. It also checks that Display(video).GetConnectionStatus(1) returns 2, which is the connected status these tests expect.